The hotfix scripts under Hotfix.ChineseCharacter carry `using` directives for namespaces they do not use or that no longer resolve, such as `AppCore` as a namespace, the CommonFacade ones and old Babybus.Evo helpers. These should be cleaned up so the files compile against the current Hotfix-side types and their headers only list real dependencies.

Today this interaction file for Interaction_0x672c imports a long list of namespaces. These include `App.Interaction.SObject`, `ILRuntime.Redstone.Timer`, `Babybus.Evo.DOTweenPro`, `AppCore`, the four CommonFacade namespaces, `CodingEngine`, `Babybus.Evo.Animancer.FSA` and `Babybus.Evo.Product.Business`. The `AppCore` members the code relies on now probably live on a static `Hotfix.AppCore` type. A plain `using AppCore;` no longer reaches them, so I replace it with `using static Hotfix.AppCore;`. That keeps the unqualified calls working without changing call sites. The rest look like leftovers, so I drop them rather than keep dead or broken references.

The same cleanup applies across many sibling files. In some of them `Audio` likewise becomes `using static Hotfix.Audio;`. The risk is a removed namespace that still supplies a type or extension method somewhere in the body. Extension methods are the easy ones to miss, for example the DOTween Pro or ILRuntime.Redstone.Extensions ones. If the file is ambiguous I could fully qualify instead, but a project-wide build settles it. A clean compile with no missing-symbol errors, plus a quick run of the interaction, is the check that matters.